Several test classes each define their own private helper that creates a `Site` and logs in as a doctor. The copies have drifted apart. Some accept an account name and some do not. One checks that the login actually redirected, while the others silently continue with whatever session they got.

I want a single shared way for any test to get a logged-in doctor session, with an optional account such as "doctor2". All existing tests should use it. That way login behaviour is the same everywhere, and new test files don't grow yet another copy.

In this file the helper is a one-line static `Doctor()`. It creates a new `Site`, awaits `s.Login()` with no argument, and returns the site. It takes no account and never checks the login response. Every test here calls it: the diagnose handler, the diag pane, diagnosis deletion, the shell pages, DiagSel, DiagMaintenance, the exten-data handler, the outpatient log, PreVisit and SelectOriginalVisit.

The consultation tests have their own copy, `Doctor(string account = Site.Account)`, and they need it for "doctor2". The fee-affirm tests have a third copy that also asserts `HttpStatusCode.Found` on the login result. The remaining shell-page tests have a fourth, with an account parameter but no assertion.

These are the same idea written four times with different strictness. A login failure is caught in one class and passes unnoticed in the others, where it only surfaces later as a confusing content mismatch.

I want one helper that every test class can reach. The tests already call `Site.Sql(...)` and refer to `Site.Account`, so `Site` is already the shared place for test infrastructure. A static `Site.Doctor(string account = Site.Account)` fits that pattern and needs no change to how the test classes are declared. A common base class would also remove the duplication, but it would mean reworking every class's inheritance just to share one method. An extension method would gain nothing over a static on `Site` itself.

For the shared version I plan to keep the optional account, defaulting to `Site.Account`, so all three calling styles still work. Those styles are `Site.Doctor()`, `Site.Doctor("doctor2")` and `Site.Doctor(account)` in the fee-affirm setup.

I also want it to fail fast when the login does not redirect, as the fee-affirm copy does. Otherwise centralising would quietly weaken that file's checks. This is the one place where behaviour could shift for the other classes: a test that happened to pass with a half-failed login would now fail early. I'd rather learn that than keep it hidden. Whether `Site` can reference the assertion library, or should throw a plain exception, still needs a look at how that class is built.

This file then only needs to lose its private `Doctor` and point each call at `Site.Doctor()`. Two call sites await the helper inline: the shell-page test and the SelectOriginalVisit test. Both become `await (await Site.Doctor()).Get(...)`. The `Col` helper and `Visit`/`Templet` seeding stay as they are. The same replacement goes into the consultation, fee-affirm and shell/entrance test files, each dropping its local copy.

After removing the fee-affirm copy I should check whether that file still needs `System.Net`. It probably does, because it asserts `HttpStatusCode.OK` elsewhere. Any other test files with their own copy need the same treatment so the old name doesn't linger.

No new behaviour needs its own test. The existing suite is what pins this down. The doctor2 consultation tests confirm the account parameter reaches `Login`. The fee-affirm tests confirm the default account still works through the shared path. Every other test confirms the default login still yields a working doctor session.